The document family for the active (sales) cycle goes by several names across the document-conversion code: Attivo here, and Attive, Vendita or Vendite elsewhere. Each place that picks between the ATT and PAS tables compares against its own spelling, so the family enum and its callers don't agree on one name. This file should refer to the active cycle under the single agreed enum name, like the rest of the code. Active-cycle origins must keep reading the ATT tables, and active destinations must still get the transport data, with credit notes still excluded.

In this file, four places decide which physical tables to query by comparing `Common.UtilityGestionale.TipoFamiglia(...)` with `TipoFamigliaDocumento.Attivo`. The first resolves the `{C}` placeholder to `ATTDocRigheServiziTrasporto` or `PASDocRigheServiziTrasporto` for the origin's service and transport rows. The next three pick `ATTDocCoda` or `PASDocCoda`. One does it for the plain `SELECT * FROM {C} WHERE IdDoc = @IdDoc`. The other two do it for the joins from the link-evasion table, one of which reads `PercSconto, PercMagg`. The last place gates `CompilaCodaSchedaTrasporto`. It runs only when the destination family is active and the destination is not `TipologiaDocumento.A07_NotaDiCredito`.

The need is consistency. The related files compare the same concept under different members: `Attive`, `Vendita`, `Vendite` and `Attivo`. They are all being moved to `TipoFamigliaDocumento.CicloAttivo`, so this file has to use the same member. If it kept `Attivo`, it would either stop compiling, if the old member probably goes away, or it would compare against a value `TipoFamiglia` no longer returns. In that second case every active-cycle origin would fall through to the PAS tables. That would read the footer and transport rows from the wrong side, and it would silently skip the transport sheet for sales documents.

I could keep `Attivo` as an alias with the same value, but that keeps several names for one family, which is the problem. I could also hoist the repeated `TipoFamiglia(((DocumentMorphingEntity)this.Entity).TipoDocumentoOrigine)` calls into a local or a helper that returns the table prefix. That would be tidier, but it changes the shape of every query builder, and the other files follow the same inline pattern. So I am swapping only the enum member and leaving the surrounding logic as it is.

Some parts of the conditions must stay exactly as they are. The three `ATTDocCoda` choices also accept `TipoFamigliaDocumento.PuntoCassa`, and that second operand stays. The transport gate still tests the destination type, not the origin, and it still excludes `A07_NotaDiCredito`. The ternary defaults are untouched: anything not active, and not PuntoCassa where that applies, goes to PAS. In the other files, the extra families `AttivoNC`, `Servizi`, `Service` and `Logistica` keep their own operands, so I shouldn't fold anything into `CicloAttivo` beyond the old active name. The comment above the first replacement still calls it the "Attivo family". That still describes the intent, though the wording could later be aligned with the new name.

Other places that compare the family still need a look. `UtilityGestionale.TipoFamiglia` has to actually return `CicloAttivo` for every document type that used to map to the various old names. Otherwise the rename changes behaviour without any compiler warning. A search for remaining uses of the old members across the solution will probably turn up more callers than the ones I am touching.

A test should pin down table selection by family. An active-cycle origin must produce SQL naming `ATTDocRigheServiziTrasporto` and `ATTDocCoda`. A passive origin must produce the PAS tables. A PuntoCassa origin must still land on `ATTDocCoda`. For the transport sheet, an active destination should invoke `CompilaCodaSchedaTrasporto`. A credit-note destination and a passive destination should not.